ProcessReceipt and UpdatePaymentsWithOutSideCreditCardFees use local names that carry no meaning. There are single letters like j, z, S, T, SS and TT, and prefixed names like _coitem, _cashRecon and closeit. Someone reading the receipt posting code has to trace every use to learn that one is a progress counter, one is the case total, one is the closeout record and one is the reconciled flag passed into the GL calls. I want these locals to have names that say what they hold. Behaviour, progress messages and log output should stay exactly as they are, so that future changes to this logic are easier and less risky.

ProcessReceipt keeps a long counter j and a total z, which holds entity.Cases.Count. It uses them for the "Step N of {steps} : Case # j of z" messages and the Debug.WriteLine output across several passes over the cases. Those passes are the first save loop, the second save loop, auto-disbursement, void and unvoid. Each pass after the first resets j to 0. The method also loads a CloseOut into _coitem when closeoutId > 0. It fills _cashRecon from CashierReconciled and, when that is still false, falls back to SupervisorReconciled. _cashRecon then goes to PostGL, ReviseGL, VoidGL and UnVoidGL. A second CloseOut, closeit, is loaded for each payment with a CloseOutId greater than 0 so its Location can be filled. Timing uses SS and TT here, and S and T in UpdatePaymentsWithOutSideCreditCardFees.

Nothing is broken. The trouble is readability. The comments already explain that z is the case count and that the flag is "reconciled" from either the cashier or the supervisor, but the names themselves say nothing. In a method this long, a reader meeting _cashRecon far down inside a VoidGL call has to scroll back to learn what it is. The leading underscore also looks like the field convention used by _closeoutRepository, which is misleading for a local.

I plan a pure rename. j becomes caseIndex, z becomes caseCount, and SS/TT and S/T become startTime/endTime. _coitem becomes closeOut and _cashRecon becomes isReconciled. closeit becomes paymentCloseOut, which keeps it apart from the receipt-level closeOut. I could pull the repeated loop-and-message pattern into a helper, or rewrite the nested reconciliation ifs as one expression, and the code invites both. I'm not doing either here. The nesting carries exact null and HasValue semantics: a missing closeout or null flags leave the value false, and the supervisor flag is read only when the cashier flag didn't make it true. Reshaping that logic doesn't belong in a rename that should be trivially reviewable. ts stays as it is, because it is conventional for a TimeSpan. The same kind of cleanup is happening in neighbouring classes, such as thechange becoming escrowChange and dtest becoming noteDate, so this file follows the same pattern.

The edge cases all come down to scoping. caseIndex is reset before each later loop exactly where j was reset, so the counters in the messages restart the same way. The new names must not clash with existing locals or parameters in these methods. startTime and endTime are declared separately in two different methods, so they don't collide. paymentCloseOut lives inside the foreach body, as closeit did. I need to make sure I replace every use of the reconciled flag. It appears in the PostGL call, both ReviseGL branches (the normal one and the NSF/UnNSF one), VoidGL and UnVoidGL. Any use I miss would fail to compile, so the compiler catches omissions. A wrong pick between two bool locals would not be caught, though, so I'll check each call site by eye.

Nothing outside these methods needs to change, since every renamed identifier is local. The message strings, the Debug output text and the report format strings stay character-for-character the same. That includes the existing "Miliseconds" spelling and the use of ts.Seconds in the second method's report, which I'm leaving alone so the log output doesn't shift.

Tests should pin down what this must not change. For a receipt with several cases, the RaiseMessage sequence should still read Step 1, 2 and, where it applies, 3, with the index counting from 1 up to the case count in each pass. The reconciled value reaching the GL methods should still be true when either CashierReconciled or SupervisorReconciled is true. It should be false when the closeout is missing or both flags are null. Closeouts that have an empty Location should still get entity.Location and be modified.